The comment above the slot-matching loop in SuperWeaponController says it works "unlike the event handler". That contrast appears to be wrong, and it could lead someone to "fix" one of the two paths to match the other. The comment should describe the relationship accurately.

The loop goes through tree.SuperWeapons and starts from TechTreeSuperWeapon.WeaponStates.Idle. For each entry whose WeaponSlot equals SlotInt, it records a WeaponState that is higher than the one seen so far. So it matches by slot, not by assigned type, and ends with the highest state in that slot. The code is doing what we want. Only the comment is off: it says this is done "unlike the event handler". As I understand it, the event handler probably also matches by slot and keeps the highest state. I'll re-read that handler before editing so I don't swap one wrong claim for another.

I could instead change the loop to match by assigned type, so the comment would become true. I'm not doing that, because slot matching is the intended behavior here. The fix is a one-word change from "Unlike" to "Like", with no change in behavior. Since nothing runs differently, no new test is needed.